Search highlighting in HighlightTextBlock has to be set on every single block, so a filtered list or tree means binding the search text into each item template. The text to highlight should be set once on the list or tree and apply to every block beneath it. Clearing the search should also remove the bold runs instead of leaving stale highlights behind.

Today HighlightTextProperty is an ordinary styled property registered on HighlightTextBlock. Each instance has to receive the value directly, and a list or tree above the blocks has no way to supply it. I plan to make it an attached property registered against Control with inherits set to true. A Panel, ListBox or TreeView can then carry it, and every descendant block picks it up through inheritance. Attached properties also need the static GetHighlightText and SetHighlightText accessors, so I'll add those. The existing HighlightText CLR wrapper and the static constructor's change handling probably still work against the new field, but both need a look, as do XAML usages that set the property by its old owner.

There is also a gap in the rebuild method. When the highlight string is null or empty, it returns early and leaves whatever inlines it built last time. With inheritance, the search box clearing one ancestor value turns this into a visible bug across many blocks. In that branch I'll reset Inlines to null and restore plain Text, guarded by _highlighting so our own writes don't re-enter. Tests should cover inheritance from an ancestor, an override on the block itself, and clearing back to plain text.